In ActPop, the local ActionSerie that holds the scale pop animation is named `tmp`, which says nothing about what it is. Give it a descriptive name so the method reads clearly, with the animation itself unchanged.

ActPop builds an ActionSerie in a local called `tmp`. It creates an ActionInterpolateVec3 that eases m_CurrentPerso's localScale from zero to one over 0.6 seconds with BackOut, and hooks m_UpdateValue to apply the value. It then adds that interpolation to the series and returns the series. The name `tmp` suggests a throwaway value. In fact this object is the method's return value, and it sits next to a descriptively named `ActInt`, so the method reads worse than it should.

I will rename the local to `actSerie` and update the AddAction call and the return statement to match. This is a purely local rename. No signature, type or behavior changes, so no other code needs touching. I am not renaming `ActInt` to fit the casing style, to keep the change narrow. No new test is needed. Any existing check that ActPop produces a series scaling from zero to one should still pass unchanged.